In GameResultPopup, the code that slides the board and button panels in uses a generic scratch variable named `v` for the off-screen start position. The name says nothing about its role. It should read as the tween's start position, matching the other popups that are getting the same cleanup, with no change in behaviour.

Right now the result popup copies m_PopupBoardObj's localPosition into a Vector3 `v` and sets y to Screen.height * 2. It writes that back and tweens the board to Vector3.zero over 0.5 s. It then reuses `v` for m_PopupButtonObj with y at -Screen.height * 2. The variable always holds a starting position for a slide-in, so `v` hides its purpose. LessonPopup uses `result` for the same job, and SettingsPopup and the nickname popups are being renamed in the same pass. Calling it startPos here keeps the popups consistent.

I'm keeping one reused variable rather than splitting it into separate board and button locals. The sequential reuse is harmless, since each value is consumed before it is overwritten. This is a pure rename: the assignments, the 0.5 s Linear tweens and the zero targets stay as they are. No test should change. Manually, both panels should still slide in from two screen heights above and below.